Ut2Deployer.Deploy() reports success when access to the UT2 configuration file is denied, even if no elevated run is attempted. If elevation is off, a denied write should fail the deployment with a clear message naming the file, so callers don't assume it worked.

Right now the UnauthorizedAccessException handler in Deploy() traces the exception and calls DeployExternally(Action.Deploy) only when _elevateWhenUnauthorised is set. Either way it falls through to the trace "< Ut2Deployer.Deploy() True" and reports success. The existing comment admits this. When elevation is disabled nothing is deployed at all, yet the caller sees true and errorMsg stays unset. That is the case to fix.

I'm leaving the elevation branch as it is. It still returns success without checking the elevated run. Changing that would mean looking at what DeployExternally reports, which is a separate question. For the non-elevated branch I set errorMsg to name the denied file using Ut2ExeConfigFile.GetPath(), trace it the same way the exit trace does, and return false. The comment gets narrowed to describe only the elevated case. A test should check both paths. With elevation off and access denied, Deploy should return false and errorMsg should contain the config path. With elevation on, it should still return true.